The friends-panel test in SocialTests opens the panel and then walks through deleting a friend, blacklisting another and taking one out of the blacklist. It never covers two buttons players use: refreshing the friend list and emptying the whole blacklist at once. A regression in either would go unnoticed. The test should also check that a refresh picks up a friend who has come online, with the right level on the info card, and that clearing the blacklist leaves it empty with a counter reading 0/20.

Today the test sends Main_FriendBt_Event, waits for two rows under ContactInterfacefriendList, then clicks row 1. It asserts that the info card's name label reads 老王 and goes straight into the delete prompt. Nothing sends a refresh request. After the blacklist steps it stops at the "黑名单上限: [ffe600]2/20" label and never tries the clear-all action. So RefreshHaoYou_Request and AllOutBlackList_Request are never exercised through the UI.

I'll extend this test rather than write separate ones. Both actions need the same setup: an open panel, and for the clear, a blacklist that already has entries. This test already builds all of that. The name changes so it still says what the test covers.

After opening the panel I send RefreshHaoYou_Request and wait until the line at index 2 of Lines(Rows) reads 老王. That is a state the first read does not produce on its own, so it proves the list was read again. I want to wait with Until and not assert right away, since the refresh probably comes back asynchronously. After clicking row 1 I also check the LevelValue label reads "21", so the info card is filled from the refreshed data and not only the name.

At the end I send AllOutBlackList_Request, wait for Children(Rows) to reach 0, and check the counter shows "黑名单上限: [ffe600]0/20". That pins both the emptied list and the updated count. I still need to look at the fake server data to confirm 老王 really is level 21 and comes online on refresh. I also need to check whether clearing the blacklist raises a confirm prompt in the ChooseTipPanel that the test would have to answer.